Calling CheckRotation repeatedly on a MatchTarget does not cancel the delayed rotation check that is already waiting. Several checks can pile up and run late against stale state. Each new call should replace any pending check, so that only the latest one runs.

Right now CheckRotation calls StopCoroutine(DelayCheckRotation()) and then StartCoroutine(DelayCheckRotation()). Each call to DelayCheckRotation() makes a fresh enumerator, so the stop call is aimed at an object that was never started. It does nothing, and every CheckRotation adds one more running coroutine. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, rotationCheck. I stop that handle if it is non-null, then start the new check and store its handle. I could stop by method-name string instead, but that is fragile and depends on the name. Keeping the handle is exact, and ButtonLoader is getting the same treatment for its flyout and flyin coroutines.

If the handle points at a coroutine that has already finished, stopping it should be harmless. The unused Zenrovan.Input using can go at the same time. A test should call CheckRotation twice in quick succession and confirm that DelayCheckRotation's body runs only once.